When the auto-mapping loads the overload relay ground settings, the ground pickup field shows the ground delay value instead of the actual pickup. The pickup field should show the mapped ground pickup value, so the configured protection settings are displayed correctly.

In the OLRFunction.Ground case, the code sets the ground flag with SetIsOLGround (called twice in a row, which does no harm), then the pickup range, and then calls SetOLGroundPickup with relayAutoMapping.GetOLGroundDelay. The comment above that call even says the ground setting shown is the delay value. This is a copy-paste mismatch: a pickup setter is being fed a delay getter, so the pickup field displays the time delay. The fix is to source it from relayAutoMapping.GetOLGroundPickup, which I expect exists alongside GetOLGroundPickupRange and GetOLGroundDelay, though I still need to confirm its signature and return type match SetOLGroundPickup.

I'll update the comment to name pickup so it stops describing the wrong value. Whether ground delay is meant to be shown somewhere else in this case is worth checking, but that is separate. A test should map a relay whose ground pickup and delay differ and assert that the pickup field gets the pickup value.